The delivery count is wrong. It tallies orders under the old order-type values, Normal for prior uploads and Normal or PickUp for pending ones, so it no longer matches what really counts as a delivery. Because of this, delivered orders and downloaded orders still awaiting delivery are miscounted. The count should again reflect real deliveries.

The method walks two sources to count deliveries. For each prior mobile upload it counts orders whose OrderType is eOrderType.Normal. For the pending upload it counts non-held orders whose type is Normal or PickUp. Other code in the same module now sets and reads the delivery-related types DeliveryOfDownloadedOrder and DownloadedOrderToBeDelivered. The push-off and un-push paths write these, checkout converts DownloadedOrderToBeDelivered into DeliveryOfDownloadedOrder, and AddOrder's isDelivering test checks for them. So this count is probably testing values that no longer match what the rest of the code assigns.

I'll map the conditions onto the new names. Prior uploads count DeliveryOfDownloadedOrder, since those were already delivered. The pending upload counts both DeliveryOfDownloadedOrder and DownloadedOrderToBeDelivered, which keeps the existing comment's intent of counting pending deliveries. The HeldStatus == false filter stays on the pending loop only. FreshOfftruckOrder stays out of both counts, consistent with the old exclusion. A test should pin down that held pending orders are skipped, that prior uploads count only delivered orders, and that off-truck orders are never counted.